The express-shipping dialog has two bugs. First, when a document is not audited, the order buttons start out disabled with a tip, but they become clickable again after any busy operation finishes. Users could then place express orders for unaudited documents. Second, address parsing splits cities such as "苏州市" wrongly. It takes "苏州" as the city and leaves "市" to go into the district. Both should behave correctly.

On load, the dialog reads ctx["audited"] into a local `audited`. When it is false, it shows a tip in LblTip and disables the buttons. That value is never kept anywhere. SetButtonsEnabled(enabled) later sets BtnOrderAndPrint and BtnOrderOnly straight from its argument, and BtnViewLabel from it as well, so the likely call after _busy work with true switches the order buttons back on. I'll store the flag in an _audited field and AND it inside SetButtonsEnabled. Patching every call site instead would be fragile, and any future caller would get the gate without extra work. BtnViewLabel follows too, because it derives from `enabled`.

For the address, MatchBySuffix over "市", "州", ... probably returns the shortest match. "州" then wins in "苏州市…" and leaves "市" at the start of `rest`. That stray "市" goes to the district match. When the city ends in "州" and the next character is '市', I'll append "市" before trimming `rest`.

Tests should check that an unaudited document keeps the buttons disabled after a busy cycle. They should also check that "江苏省苏州市姑苏区" gives the city "苏州市" and the district "姑苏区", and that a name ending in "自治州" still parses.